When a player finishes an adventure immediately by paying gems, the gems are spent and the server treats the run as over. In the running session, though, the adventure still looks in progress: its info dialog and list row do not show it as done, and its reward cannot be claimed until a restart. It should end at once in the client too.

The immediate-finish success callback in DialogControllerAdventureInfo updates currency and calls GetReward(json), but it never touches the local OwnAdventureData. The client works out the remaining time from AdventureStartTime and the table's RunDuration. That start time stays where it was, so the dialog keeps counting down and the row keeps its in-progress button, even though the server has already backdated the slot's start. I could try to refetch the adventure list. It is simpler to move the local start time back by RunDuration minutes from ServerTime.Now. Then every existing "is it over" check sees the run as finished. The reward is still unclaimed, so I do not call SetFinish, which would return the heroes and empty the slot.

The existing test already checks that 70 gems remain and that the server's StartDate is at least ten minutes back. I am extending it so that, after one frame, the dialog's CurrentTimeText reads "Done" and the list row's BtnText reads "Claim". It then closes the info dialog, taps the row, and expects the reward dialog to say "The adventure succeeded!".